The message list screen talks to its search box through members that the box's API no longer uses under those names, so the screen is out of step with the other screens that use the box. Bring it in line, and keep the search box out of the way while the player is in a multiplayer room.

Today the screen adds inputBox.SpriteCollection to resultsContainer when it is built. Each Update it sets inputBox.IsActive to !ChatComponent.InMultiplayerRoom. The search box's surface is being tidied alongside other callers: LobbyScreen moves from SpriteCollection to Sprites and from TextDisplay.Text to Text. So this screen has to follow, or it will stop building. I switch the sprite registration to Sprites. I also drive the box's visibility from the multiplayer flag. That probably means it is hidden in a room rather than only unable to take input, though I still need to check what IsVisible does on the box.

I keep the rest of Update as it is. It still compares inputCopy against inputBox.Text, though the inputWait check adds nothing to that condition, so searching outside a room should behave as before. Other users of the box, and anything else still on the old member names, need a look. A test should pin down two things: the box's sprites end up in resultsContainer, and the box shows or hides as InMultiplayerRoom flips between updates.